Shader-drawn spheres sometimes lose their color and offset after the render device rebuilds its buffers: the instance buffer comes back empty, and it is not filled again until the sphere's data changes. Hit-testing for these spheres also checks the wrong far corner, so clicks near the sphere's extent can miss. Both should behave correctly.

When the instance buffer `_instances` is not built, the code rebuilds it with `BuildDynamic<InstanceOffsetAndColor>(1, false)`. `_dataModifiedID` is left as it was, so the data-update step probably thinks the offset and color are already current and skips writing them. The new buffer then holds no instance data. I will reset `_dataModifiedID` to -1 in that same branch, so the next update rewrites the data. I prefer that to writing into the buffer at build time, because the update path already knows how to fill it. The sibling classes need the same reset: the offset-only sphere does it after its `BuildDynamic<InstanceOffset>`, and the text object does it when it gets a fresh texture.

In hit-testing, `v` is projected to screen space in place. Adding `rad` afterward shifts a screen-space point, not the opposite corner of the sphere. I will reload `v` from `_dataSource.Center` and add `rad / 2` on each axis. A test should check that a click at the projected corner of center plus `rad / 2` registers, and that a rebuilt buffer gets its data again.